frmBackUpFingre's ErrorPrint looks up the codes that GetLastError returns by names such as SUCCESS, ERR_COMPORT_ERROR and ERR_LOG_END under an IFP_ERROR_TYPE type in the sbxpc namespace. Nothing defines them, so the form cannot build. The names must exist and map to the codes the library already reports.

Right now SBXPCDLL keeps its error codes as three private integer constants: ComPortError is 1, NotCarriedOut is 5 and LogEnd is 6. lastError holds whichever code GetLastError hands back. ErrorPrint on frmBackUpFingre wants those codes as named members of an IFP_ERROR_TYPE enum, and the namespace has no such type. I will declare that enum in sbxpc, beside the class, in the order ErrorPrint names the codes: SUCCESS at 0, then ERR_COMPORT_ERROR, ERR_WRITE_FAIL, ERR_READ_FAIL, ERR_INVALID_PARAM, ERR_NON_CARRYOUT, ERR_LOG_END, ERR_MEMORY and ERR_MULTIUSER.

I could keep the literal constants and add the enum next to them. That would leave two separate sources for the same numbers. Instead I will point the private constants at the enum members. ERR_COMPORT_ERROR lands on 1, ERR_NON_CARRYOUT on 5 and ERR_LOG_END on 6, so the values the class already uses stay the same. I have not checked the codes at 2, 3, 4, 7 and 8. I still need to see whether they match what ErrorPrint expects and what SBXPCDLL actually sets. A test should check that the three constants still equal 1, 5 and 6, and that each GetLastError value prints under the matching name.